The workflow master request cannot yet carry the detail for introduction letter, business card printing, maintenance, vehicle or task force requests. Their app services are empty shells, so those requests cannot be created, read or saved. Each kind should hang off its master request the same way general and permission requests already do.

Today the master request entity has one-to-one navigations only for general, employee delegation and permission requests. The detail app services for vehicles and maintenance therefore have nothing to point at. A pattern like DetailRequestAppService needs a Detail(request) selector and an include expression such as p => p.VehiclesRequestNavigations. So the first step is to give the master request five more navigations, named with the same "…Navigations" suffix as the existing ones. They are typed to IntroductionletterRequest, PrintBusinessCardRequest, MaintenancesRequest, VehiclesRequest and TaskForceRequest.

I keep the same shape as the others, and I do not use a single polymorphic detail. The context wires each one with HasOne(...).WithOne().HasForeignKey on MasterRequestCode, so the detail row shares the master's key. The mapping profile's MapRequest then maps the navigation by name from the save DTO. The names must therefore match the DTO properties exactly. Task force also needs its employee child collection. A test should show that saving each request type persists its detail under the master code, and that reading it back includes that detail.